After a cloud snapshot load fails, later loads of the same title never reach their own callbacks. The first caller's callback stays registered and keeps the key, so a retry hands its result to the stale callback instead. Separately, a callback passed to LoadAvailableSavedGames fires again on every later list load. Each callback should run only for the request it belongs to.

Today LoadData adds the callback to waitForLoad only if the key is not already there. If a load fails, the entry probably stays, going by the documented contract that a second LoadData with the same key keeps the first callback. Every later LoadData for that title then keeps the old callback, and the new caller is never answered. The fix I want is for LoadData to overwrite the entry with a plain indexer assignment, so the newest request wins. The alternative would be to clear the entry on failure in the result handler. But replacing it on each call also covers a caller who retries while a load is still pending, and that fits "one pending callback per title". The summary on waitForLoad needs rewriting to match.

LoadAvailableSavedGames subscribes the caller's callback to ActionAvailableGameSavesLoaded and never removes it, so it builds up across calls. I'll wrap it in a self-removing delegate that unsubscribes before it invokes the callback, and fix the comment above it. GoogleServicesManager has the same lingering-callback pattern and gets the matching one-shot treatment. A test should connect, load "Notes" with one callback, save, then load again with a second callback, and assert that only "second" is recorded.